In the kitchen display card-building code, a few local variables have cryptic abbreviated names. One is `vd`, which holds whether an order item is void. Two others are `ra` and `ra0`, which hold the latest "ready" timestamp as text and as a parsed date. These names make the gift/void logic and the ready-card expiry check hard to follow. Surrounding comments are already partly in Turkish. Rename these locals to descriptive Turkish names that match the rest of the code, so the logic reads clearly. Behaviour must not change at all.

The loop over a ticket's orders reads `StateOf(S(o["states"]), "GStatus") == "Void"` into `vd`. It then uses `vd` twice: once as the "void" field of the item object, and once negated in the gift test (`calculate_price` is 0 and not void). Further down, when the worst state of the card is "Hazır", the code takes the maximum non-empty "ready" string across live items into `ra`. It parses that into `ra0` with the invariant culture and drops the card if the parse succeeds and the value is earlier than `cutoff`. Two-letter names like these force a reader to go back to the assignment to know what is meant. This is the only issue; the logic itself is fine.

I'll rename `vd` to `iptalMi` ("is it cancelled"). I'll rename `ra` to `sonHazirlanma` and `ra0` to `sonHazirlanmaZamani`, which fits the existing Turkish comment "son hazır olma zamanından…". I'm choosing Turkish over English because the inline comments and state values ("Servis", "Hazır") are already Turkish. The reader of this block is working in that vocabulary. I'm leaving the rest alone: the JSON keys "void", "gift" and "ready" stay as they are, because clients probably depend on those names. `cutoff`, `worst`, `live` and the helpers `S`, `L` and `D` are also left untouched, to keep the change narrow.

These are all block-scoped locals, so nothing outside the method refers to them. Each use has to be updated, though. `iptalMi` appears in both the "void" value and the `!iptalMi` gift condition. The parsed date appears both as the `out` target and in the comparison with `cutoff`, and missing either spot would not compile. I need to confirm the new names don't shadow anything else in the enclosing scope. No new test logic is needed. Existing tests, or a quick check, should still show the same things. Void items have `void` true and `gift` false. Zero-price non-void items are marked as gifts. A ready card whose latest ready time is before `cutoff` is still dropped.